The main window lets the operator choose "Logout on inactivity" minutes, but nothing acts on the choice, so an unattended workstation stays logged in indefinitely. The operator should be logged out after the chosen minutes without keyboard or mouse input. Any input should restart the count.

Today the presenter wires only the auto-import timer. The cmbLogoutOnWorkstationInactivity value is stored and shown, and OnChangeLogoutOnWorkstationInactivityTypeCommand exists, but nothing counts idle time and nothing calls OnOperatorLogoutCommand on inactivity, which restarts the app through IApp. My plan is a one-minute timer in the presenter that increments a counter. When the counter reaches the chosen value it logs out the same way the logout command does, and 0 means never. The value is read on every tick, so changing the combo takes effect at once. Input comes from the view. Rather than hooking events on each control, MainView becomes an application-wide IMessageFilter that covers keyboard messages 0x100–0x109 and mouse messages 0x200–0x20E. That way input in any window resets the count. The filter never swallows a message, and it is removed when the view is disposed.

The new OnWorkstationInput on the events interface resets the counter and restarts the timer, so a partial minute doesn't count. The timer is disposed alongside the auto-import one. The test should set 5 minutes and call the tick directly four times. It then injects a mouse move and ticks four more times, and checks that no logout has happened yet. One more tick should produce exactly one AppRestart.